The bug-report window code looks up its controls through a private generic helper called just `T`. At every call site this reads like a type parameter rather than a method, so lines such as `T<CheckBox>(w, "Shot")` are hard to scan. People new to the file stop and wonder whether it is a cast, a generic type or a call. I would like the helper and all its uses to have a name that says what they do. The window's behaviour, text and layout must not change at all; this is purely about making the code readable.

Right now the dialog setup pulls each named element out of the loaded window with `T<TEl>(w, name)`. That is a private static method that calls `w.FindName(name)` and casts the result to `TEl`, with a `class` constraint. It is used everywhere in the method. It sets the subtitle text and the screenshot checkbox label. It enables or unticks `Shot` depending on whether `shot` is null. It hooks `Frame` for dragging and `Cancel` for closing. It grabs `Send` and `Status`, and inside the async click handler it reads `Message` and `Discord` and checks `Shot` again. It hides `Cancel` after a successful send and focuses `Message` before `ShowDialog`.

The only problem is the name. A method called `T` whose own type parameter is `TEl` looks almost the same as the usual generic placeholder. So `T<Button>(w, "Cancel")` reads like a type, not a lookup. Nothing is broken in behaviour. This is purely about readability at the call sites.

I'll rename the helper to `Find` and update every call site to match. A one-word verb says that it looks something up by name, and it stays short enough that the long lines, such as the subtitle assignment, don't grow much. I considered getting rid of the helper altogether and caching each control in a local once: `var shotBox = ...`, and so on. `send` and `status` already work that way. That would cut the repeated lookups of `Shot`, `Message` and `Cancel`, but it changes the shape of the method and where each lookup happens, including inside the async handler. For a change that is meant to be naming only, I would rather keep the structure as it is and leave caching for another time. Giving the method a different signature, such as an extension on `Window`, is more churn than this needs.

Because the helper is private and static, no other file can call it, so the rename stays inside this class. I still need to check that no other member in the class is already called `Find` with a compatible signature, since that would make the calls ambiguous. I also need to make sure I catch every use, including the ones inside the `send.Click` lambda and the form-building block, so that nothing is left calling `T`. The cast, the `where TEl : class` constraint, the `Say` helper and all user-visible strings stay exactly as they are.

There isn't much here for a test to pin down beyond "it still compiles and behaves the same." If the dialog is covered at all, a test can check these things. The screenshot checkbox is disabled and unchecked when `shot` is null. A message shorter than 5 characters shows the "Write a few words" status and does not send. After a successful send, `Cancel` is collapsed and `Send` reads "Close". Those cover every lookup path through the renamed helper.